A cleanup is wanted for the button page code under LansaTec.Views.MainPage.Buttons. It carries a long list of using directives for namespaces it no longer calls on, such as Syncfusion popup and list views, Rg popups, Plugin.Settings and translation helpers. The clutter hides the file's real dependencies and makes any removal of those packages harder.

This file opens with imports for LansaTec.Extensions.Services, LansaTec.Models, LansaTec.Translation, LansaTec.Views.MainPage.Items, LansaTec.Assets, Plugin.Settings and its Abstractions, ReusableControlsProject.Popup, Syncfusion.ListView.XForms, Syncfusion.XForms.PopupLayout and Rg.Plugins.Popup.Extensions. None of them seems to be referenced in the body anymore, probably left over from earlier popup and settings code. I keep the ones that still look used: Constants, Helpers, SQLite, Newtonsoft.Json, Xamarin.Essentials, Xamarin.Forms, Linq, Internals and Customviews. Other pages and view models get the same pruning, so this is one step in a wider sweep.

Deleting usings is cheaper than touching code. The risk is an extension method, such as something from Rg's popup extensions, or a type that still resolves only through a removed namespace. So the project has to build cleanly afterwards, and that build is the real test. I also need to check any use of a shared name that could become ambiguous or change meaning, such as ProgressBar, which the new extensions class uses as a popup type. Behaviour itself should not change.